The example-app test helper needs to serve the new preload tests for job R8, and it doesn't today. A test that starts its own ad server repoints the global web proxy and never hands it back. After that, other tests that use the shared server quietly talk to the wrong one. Start also decides the banner's ad is up by matching a console log line. That is brittle and says nothing about what is actually on screen. Tests also need to reach the page's banner control, for example to read its preload state. Wanted: reliable proxy setup on every use, a readiness check based on the visible UI, and direct access to the banner.

Right now the helper exposes the shared AdServerProcess through a lazy Server property. Start sets WebRequest.DefaultWebProxy to the shared server's port. Callers elsewhere reach Example.Server and then set the proxy again by hand in a finally block. The R8 test starts a separate server with a full-screen ads file and drives the app through it, so the proxy has to be pointed back at the shared server for whatever runs next. Getting the server and pointing the proxy at it should be one step. So I'm turning the property into a UseServer method. It starts the server if there isn't one, always resets the proxy, and returns the server. Start calls it, and the other test class's Server getter and its finally block call it too. Any further callers of Example.Server elsewhere still need checking.

Start currently waits for the "GHAdSuccess: Html 成功" output line. I'd rather ask the UI directly. On the UI dispatcher I check whether any child of the banner's X_AdsContainer is Visible, and I poll that with Device.Until. The visibility check has to run inside Dispatcher.UI.Invoke because the controls belong to that thread. The new check needs System.Linq for Any.

To get at the banner I'm adding Banner(). It walks from the root frame to the current page and does FindName("AdBanner"). It has to be called on the UI thread. The R8 test uses it to read IsPreloadFinished, and the ad-unit switch method reuses it instead of repeating the lookup. The behaviour that matters is that after a test with its own server, the shared-server tests still reach the shared server, and that Start only returns once an ad is actually visible.